Some local variable names in the coordinate conversion code say the wrong thing. In the datum-shift routine and in the transverse Mercator forward projection, the longitude in radians is called `long_diff_rad`, though it is not a difference. The datum-shift routine calls the latitude in radians `dLat`, which reads like a latitude shift. The projection stores sin² of latitude in `clat2`, and a comment has to warn readers about it. Please give these variables names that match what they hold. The math and the results must not change. This is only about readability for anyone checking the formulas.

In the datum-shift routine, `longitude` is converted to radians as `longitude / 180 * Math.PI`. That value goes into `long_diff_rad`, and its sine and cosine become `slong0` and `clong0`. The latitude in radians goes into `dLat`, which feeds `slat0`, `clat0` and the `Math.Sin(2.0 * dLat)` term in the latitude-shift expression. The projection routine does the same for longitude, again calling it `long_diff_rad`, and only later subtracts `tm_params.long0_rad` to get `diff_lon`. It also computes `slat * slat` into `clat2`, with a comment explaining the mismatch, and uses that value in the `rn_rho` and `rm_rho` denominators.

These names mislead because they clash with what sits next to them. In a Molodensky-style shift, "d" prefixes the deltas: `d_user.dX`, `d_user.d_f`, `d_user.d_a`. So `dLat` looks like the output shift when it is really the input latitude. `long_diff_rad` suggests a difference from the central meridian, but the real difference is `diff_lon`, computed about thirty lines later. `clat2` sits right beside `clat`, `clat3` and `clat5`, which really are powers of the cosine. That makes it easy to misread the radius-of-curvature formulas as using cos². A reviewer checking these formulas against a reference would trip on all three.

I will rename the longitude to `long_rad` in both routines. I will rename the latitude in the datum routine to `lat_rad`, which matches the name the projection routine already uses. And I will rename `clat2` to `slat2`, following the `slat`/`clat`/`tlat` pattern. Once `slat2` says what it holds, the "despite the name" comment is no longer needed, so I will delete it. The comment about `eta2` stays, because it explains the formula and not a naming quirk. I am not changing the expressions or pulling out helpers. The goal is strictly naming, so the numerical behavior stays bit-for-bit identical.

The places that must change together are every read of these locals. In the datum routine that means the sin/cos setup and the `Math.Sin(2.0 * ...)` term. In the projection routine it means the `rn_rho`/`rm_rho` denominators and the `diff_lon` subtraction. I need to check that `lat_rad` and `slat2` do not already exist in those scopes, or the rename would create a duplicate declaration. In the datum routine `lat_rad` is new. In the projection routine `lat_rad` is already there and stays as it is. `clat2` must not be used anywhere I am not touching, and the compiler will catch any read I miss. These are all locals, so no callers are affected.

Because no arithmetic changes, existing tests should pass untouched. If there are none, a useful pin is a regression test that records known easting/northing outputs from the projection and known shift outputs from the datum routine for a few sample points. It should check them at tight tolerance, so any accidental swap of sine and cosine during the rename shows up immediately.